In the PCB integration code that builds the xnet scope hierarchy, the loop variables over the primitives' xnet scopes are named `pcbXnetItem2` and `pcbXnet2Item`. These names say nothing about what the variables hold. The nested one also sits right next to `pcbXnetItem`, so the two are easy to confuse. I want these loops to read clearly: each variable should be named for the primitive xnet entry it iterates. Behaviour must stay exactly the same. This is a readability cleanup that should make later changes to the scope-mapping logic less error-prone.

The method first walks the PCB xnet scopes, each held in `pcbXnetItem`. For each one it loops over `primitivesXnetScopes` and collects the dependent scope data when the primitive xnet's key is a member of the PCB xnet class. It then loops over `primitivesXnetScopes` again. This time it skips entries with no members, matches them against `objectsScopesMap` through `IsMember_IPCB_ObjectClass2`, and fills `hierarchyInfo.XNetToScopes`. Both loops iterate the same collection, but the variable is `pcbXnetItem2` in the first and `pcbXnet2Item` in the second. Those names wrongly suggest that these are PCB xnet entries like the outer `pcbXnetItem`. Inside the nested loop it is easy to swap `pcbXnetItem` and `pcbXnetItem2`, and a swap like that would compile silently and reverse the membership check.

I'll use one name, `primitiveXnetItem`, in both loops, because they iterate the same collection. The loops are sibling scopes, not nested in each other, so reusing the name causes no shadowing conflict in C#. I'm not extracting helper methods or reshaping the loops. The goal is naming only, and a bigger restructure would be harder to review as behaviour-neutral.

Nothing else needs to change. These are local variables, so no other code refers to them. Every use has to be renamed consistently, including the `.Key` calls into `IsMember_IPCB_ObjectClass2` and `GetState_MembersCount`, and the `.Value` used for `TryGetValue`, `Add` and `dependentItems.Add`. Any existing test of the hierarchy mapping should pass unchanged. If one exists, it should confirm that `XNetToScopes` and the dependent-item lists come out identical for a board with predefined and member-bearing xnets.